The delete and open-view commands on the entity view/edit parts are registered but never placed in any menu, so they do not appear on the entity tool bar. Users should see delete in the new section and open view in the view section. Subclasses must be able to change that placement.

Today this container checks StandardDisplayInfo and, when a delete command can be made, registers CMD_DELETE with IconDelete. When a view contract name exists for ViewFlavor, it registers CMD_NAV_VIEW with CmdOpenItemView. Neither gets a menu reference, so both commands exist but never show up on the entity tool bar. AddCommand already returns the descriptor, so I can place each command right where it is registered. I wrap each call in a virtual hook from the base class. AddMenuReferencesDelete puts delete in TOOL_NEW_SEC at 20, after adding. AddMenuReferencesNavView puts the view command in TOOL_VIEW_SEC at 20. Derived containers can then move or drop the entries. Inlining AddMenuReference calls here would leave no override point.

The same hook has to go into the sibling containers that register CMD_DELETE, along with the nav-new hook. This keeps the ordering in the new section consistent. The null check on delete and the empty-name check on the view contract still decide whether anything is registered or placed. A test should register the part and check two things. First, CMD_DELETE sits in the entity tool bar's new section after new. Second, CMD_NAV_VIEW sits in the view section only when a view contract name exists.